Several identifiers in the UI string-loading code carry misspellings, which makes the code harder to read and search. The property for the MSI installation failure message is spelled "Installion", and the property for the error screen's heading text is spelled "Opps" instead of "Oops". A local variable holding the base directory is called "appaData", which is misspelled and suggests an AppData folder the code never uses. I want these names corrected. The JSON resource keys the strings are read from must stay exactly as they are, so existing localized data keeps loading.

The loader reads BWCUI.json from the application base directory and fills static string properties from the entry for the given marketID. Two properties have misspelled names: MSIInstallionFailedError and TxtOpps. It also stores AppDomain.CurrentDomain.BaseDirectory in a local called appaData that nothing in this method reads. The JSON lookups themselves are right. TxtOpps already reads the "txtOops" key, and MSIInstallionFailedError reads "msiInstallionFailedError". So the problem is only in the C# names. The data is read correctly.

I'll rename the properties to MSIInstallationFailedError and TxtOops. The key strings in the lookups stay as they are. Renaming "msiInstallionFailedError" in the JSON would break every market file already shipped, so that key keeps its old spelling. The existing comment says key names don't always match property names and gives "txtProgressBarCompletetion" and "txtOops" as the examples. After the rename, TxtOops and "txtOops" agree, so that example no longer holds. I'll point the comment at "msiInstallionFailedError" instead, since that key now differs from its property. The unused appaData local in this method goes away. The logging code has the same variable name, and there the value is actually used, so I'll rename it to baseDirectory rather than delete it.

These are public static properties, so every reader of the old names elsewhere in the project, such as XAML bindings or code-behind that shows the error texts, has to be found and updated in the same change. Otherwise the build fails, or a binding stays silently empty. I still need to search for those. A test should load a market entry and check two things: TxtOops returns the "txtOops" value, and MSIInstallationFailedError returns the "msiInstallionFailedError" value. That pins down that the rename changed the code names without changing which JSON keys are read.